Two wizard bugs need fixing. First, the title flag and the title share one field, so setting one overwrites the other, and the "$TitleFlag$" placeholder in generated output shows the title text instead of the flag. Second, the symbol-select wizard step applies symbol info even when the user does not confirm the dialog. Both cause wrong or unwanted values in the generated scenario.

In the nested settings class, the property that should hold the title flag reads and writes `m_szTitle`, the same field that backs the title. Whichever of the two is assigned last wins. The line-substitution code then replaces "$TitleFlag$" with `m_szTitle`, so the template gets the title, or a clobbered title. I'll add a separate `m_szTitleFlag` field, initialised to "" like its neighbours, and point that property's getter and setter at it. "$TitleFlag$" then substitutes `m_szTitleFlag`. I'm not renaming the property, so callers stay the same. Any code that probably relied on the shared field, for example reading the title through the flag property, needs a search across the project.

In the wizard loop, the `WizardSymbolSelectDialog` branch calls `SetSymbolInfoParameter` whatever `ret` holds. I'll also require `ret == DialogResult.Yes`, so a back or cancel result no longer writes symbol info into `objScenario`. I need to check what `ret` holds on the first pass, and that the dialog really returns Yes on confirm. Tests should check that title and flag stay independent in the output, and that leaving the symbol step without Yes leaves the scenario unchanged.